The printer symbol-type enumeration contains a second set of members that duplicate symbologies it already defines under other names, for example a Micro QR entry next to another Micro QR entry. Design panels compare against one spelling while data may carry the other, so type checks can silently miss. Each symbology should have one name, and every caller should use it.

Under the "Named by MLDesign (014)" comment, EnumSymbolTypes has members such as NW7, RSS_EXPANDED, MicroQRCode, MQR, QRCodeSecurity, GS1QRCodeModel2, GS1QR, MicroPDF417 and QRCODE. Each gets its own implicit value, separate from the established members Codabar, Gs1DataBar_Expanded, MicroQr, SecurityQr, Gs1_QrCode, MicroPdf and QrCode_Model2. The two-dimension-code panels switch on the alias spellings, so an object typed with the canonical value probably falls through those cases. Mapping the aliases onto the canonical values would keep both spellings alive, so I would rather delete the aliases. Removing them turns every leftover use into a compile error, which locates each call site. I will also drop the stray B from the other enum, and I still need to check what Qb, Qb2 and TwoDimensional_QR_MODEL2 stand for before removing them.

Because the remaining members after the comment are numbered implicitly, members like NW7_WITH_NO_CHECK_FULL_ASCII get new values. I need to check whether these values are saved to disk or sent as integers anywhere. A test should confirm that each symbology resolves to exactly one member and that the panel picks the right settings class for Micro QR, GS1 QR and Micro PDF.